The system-rebuild view in the SysPlugin does not compile against the MvvmLight library as it is referenced now. The library's types live under the GalaSoft.MvvmLight namespace, so the bare MvvmLight.* references fail. MessengerEnum is also not resolved in this file. The rebuild path needs to build and behave as before: it runs on the UI thread, opens the update screen, then rebuilds the database.

This view uses fully qualified MvvmLight.Threading.DispatcherHelper.CheckBeginInvokeOnUI to run the rebuild on the UI thread, and MvvmLight.Messaging.Messenger.Default.Send to open the update screen before the database is cleared. It also uses MessengerEnum.UpdateSystem. With the library referenced under the GalaSoft.MvvmLight namespace, none of these names resolve. MessengerEnum needs a using for Welrera.Retail.Common.CommonEnums, the same namespace other SysPlugin files already import. UpdateMsgType probably resolves from the SysPlugin namespace.

I'll fully qualify the calls with GalaSoft.MvvmLight rather than add usings. That keeps the file's existing style and matches how the plugin entry point sends the same UpdateSystem message. The message text "0|type" and the order, update screen first and then SysBiz rebuild, stay unchanged. The other MvvmLight references in this plugin change the same way, and any remaining ones still need a check. The main check is that the project builds. A manual rebuild run should confirm the update screen still appears before the data is cleared.